In Order Inquiry, opening a row's details on the bill (账单) tab does not reliably list that order's account lines. A row that comes straight from the enquiry's paged query has no bill-line collection yet, so the tab shows nothing or the details query fails. The bill tab should always list the lines belonging to the selected row, including lines for a guest who has just checked in.

ThAccountsList on the order-relation model is the only collection property in this group whose getter returns the raw Get result. When nothing has been set, it returns null. Its neighbours RelaOrdersList and TuCheckInLogList fall back to a new ObservableCollection and store it through the setter. A row built by QueryAllTUOrderRelaPage probably never sets ThAccountsList. Code in OrderInquiryVm.QueryInfo(1, row) that fills or binds the row's lines would then hit null, or fill a collection that no one holds, so the tab stays empty.

I will give ThAccountsList the same lazy initialisation as its neighbours, rather than null-checking at every call site in the view model. That way every reader, including bindings, gets a live collection, and a set from elsewhere still wins. I still need to check how QueryInfo fills the list: if it adds to the existing collection, this is enough; if it assigns a new one, it should also work.

A test should check in a guest and run the first night. It should then take the single row from the paged enquiry, call QueryInfo with 1, and assert that row.ThAccountsList contains a line with business type YYXM_SR_FF_QRZ.